In the salad slicing manager, the field that counts how many cuts the player has made is called `i`. That name looks like a loop index, and a loop variable `j` sits right beside it, so the scoring and piece-spawning code is hard to read and easy to break when edited. The local variables in the scoring block and in `GetRandom` are also named vaguely. Rename these so each name says what the value means. Scoring, spawned piece counts, the "+ N" popup and the random roll must behave exactly as they do now.

The class keeps a private field `int i = 0`. Its only comment says it holds how many cuts were made in total. It is incremented each time a slice registers, next to the splash sound. It is shown in the floating "+ N" TextMesh. It is reset to zero with `Froze`, `TotalSeconds` and `pause` in the reset path. Most importantly, the scoring branch compares it against fractions of `BestSliceCount` to choose `tempScore` and how many `FoodPiece` objects to spawn. That spawning loop runs over `j`, so `i` and `j` read as a nested loop pair even though `i` is persistent game state. That is the readability trap I want to remove.

I'll name the field `cutCount`, which matches the comment. In the scoring block, `tempObjCount` becomes `pieceCount`, because it is the number of food pieces instantiated at `SliceCountPos`. In `GetRandom`, `rand` is the exclusive upper bound passed to `UnityEngine.Random.Range`, so it becomes `range`. The list `nums` holds the values that return true, so it becomes `luckyRolls`, and `num` becomes `roll`. I'm leaving the loop variable `j` alone. It really is a loop index, and once the outer `i` is gone it no longer misleads.

The alternative the code hints at is a deeper cleanup: a lookup table for the threshold tiers, or dropping the final else that duplicates the 0.8–1.0 tier. I'm not doing that here. The tiers are 0.2, 0.4, 0.6 and 0.8 of `BestSliceCount`, with piece counts 2, 4, 8, 12, 15 and a final fallback also giving 5 and 15. Restructuring them would mix a behavioural risk into what should be a pure rename. Every comparison, constant and bound stays as written, and only the identifiers change.

The risk in a rename like this is missing a usage or shadowing something. `i` is private with no attribute, so Unity neither serializes it nor shows it in the inspector, and the rename loses no saved data. I'll search the class for any other bare `i` that refers to the field. A local `i` in some loop would have shadowed the field, and renaming the field could then change which variable that code binds to. This needs checking across the whole file, not just the places I know about. `cutCount`, `pieceCount`, `range`, `luckyRolls` and `roll` must not collide with existing members either. `range` in particular should not clash with anything in scope. `Random` is fully qualified as `UnityEngine.Random`, so that call is unaffected.

No other file should need to change, because the field is private and the `GetRandom` renames are all locals. If another script reached into this field by reflection or by name, it would break, but a private `i` is very unlikely to be used that way. A quick project-wide search costs little.

No test harness appears to exist around this MonoBehaviour. The behaviour to pin down is this. For a given `cutCount` relative to `BestSliceCount`, the same `tempScore` and the same number of spawned pieces result. The popup text reads "+ " followed by the running cut count. A reset sets the count back to zero. `GetRandom` still returns true only for the values 1, 41 and 71 out of `Range(0, 80)`. Comparing these before and after the rename, even by hand in play mode, is enough to confirm nothing moved.